Importing group or list members from a comma-separated file with quoted fields only works when the e-mail addresses sit in a middle column. When the address column is the first or the last one, each address keeps a stray quote on one side, so it is not recognised as a valid address and is not imported. Members should be imported correctly whichever column holds the e-mail address. The group and list tests should prove this by importing from the first and the last column, not only the middle one.

The import loop takes each line, pulls the chosen column with `GetListItem(sLine, sDelimiter, nEmailCol)`, trims it, and strips quotes only when the value both starts and ends with one. The quote qualifier is folded into the delimiter, so splitting a line like `"a","b","c"` on that delimiter probably yields clean middle fields, a first field that still has its opening quote, and a last field that still has its closing quote. The both-ends check never fires for those two cases. The address goes to `GetSMTPAddress` and then `ValidEmail` with one quote still attached, and the member is probably rejected. The existing tests miss this because both put `mail` in the middle column and the helper always chooses `"2: mail"`.

In the import code I will strip quotes with `Trim(""""c)`, which removes them from either end on its own. That handles the first, middle and last columns the same way. It also covers a fully quoted value, so it is a superset of the old behaviour. A more careful CSV tokenizer would be cleaner. But the delimiter and qualifier handling is shared through `GetListItem`, and changing it would reach beyond this import, so I am keeping the fix local to the address.

On the test side, `ImportMembers` needs the combo entry passed in instead of hard-coding `"2: mail"`. The column labels come from the header line parsed the same way, so they probably keep the stray quote too: `1: "mail` for the first column and `3: mail"` for the last. The helper's `Finally` closes the dialog when the chosen column is not offered, so a wrong label shows up as a failed import, not a hang. I will say in a comment why the first label carries a quote.

G04 will put `mail` first and LS04 will put it last, which covers both one-sided cases. LS04 must still show what it showed before. Gus and Hana are imported, the list's own address is handled, and the invalid `nobody` row still raises an error message box. That checks the trailing-quote value reaches `ValidEmail` cleaned, and that a bad address is still rejected rather than passed through quietly. G04 should still produce the exact `[SMTP:...]` lines in the group's TAB file.